Language checks in the landing-page subpage code compare against English values that no longer match the localization library's language identifiers. The checks need to test against the current US-English value so that non-English localizations still swap in the subpage header titles and translate the subpage text, and English does not.

In SubpageView, two checks gate localization. The first compares MarketAndLanguage.GetLocalizationLanguage() against LanguageISO2Code.ENGLISH; when they differ, the label text is replaced by subpage.headerTitle with its first letter upper-cased. The second compares the local `language` against Language.ENGLISH, and when that is not English it calls Translate on the child SubpageLanguageText. Elsewhere, code already compares against Language.en_US, and the leftover ISO2/ENGLISH values are probably what no longer matches. I will switch both checks to Language.en_US rather than keep a separate enum or a translation table, so there is one source of truth.

The other call sites need the same fix, including the hover sound in BasicsSubpageContent, the popups, MyStats and the shell toggle, plus the now-unused usings. A test should set an international config (for example CN with en_US and zh_CN) and check that the localization language is zh_CN, so the header swap happens. It should also check that a US English setup leaves the label and translation untouched.